The helper's proxy report provider only exists to render content (for example charts) to bytes for this helper. It should never appear as something that can print project items. Otherwise it could be picked up for print jobs or fail to compile against the base class's printing contract.

The nested proxy type derives from the override-provider base so that the helper can reach the protected RenderToByteArray through RenderToByteArrayWrapper. It also exposes a Provider. Probably the base class declares CanPrint and GetPrintData as overridable, likely abstract, members that every report provider must supply. The proxy has no implementation of them, so it either fails to build or falls back to base behaviour that makes no sense for a helper that prints nothing.

I'll answer CanPrint with false for any sources. GetPrintData will return an already-completed task holding an empty sequence of IReportResult, and it ignores culture and the cancellation token. I prefer this to throwing NotSupportedException, because a caller that enumerates providers then gets a harmless no-op. I still need to check how callers use CanPrint before they call GetPrintData. A test should pin down that CanPrint is false and that GetPrintData completes with an empty result. The rendering wrapper should keep working.